Spawning a one-off visual effect on the character via AddFx forces every caller to pass an id, even when there is no meaningful one to give. Callers should be able to play an effect by naming only the animation. The file also still imports DG.Tweening, which it probably no longer needs.

Right now AddFx takes an animation name and a required int id. It instantiates FxAnimPrefab 0.4 below the character and nudged toward the camera, under the same parent as the character so the effect rides elevators. New call sites, probably in other files, only need a plain effect and have no id to pass. I could add a separate overload that takes just the animation, but giving id a default of 0 keeps the single method and leaves existing callers that pass an id untouched. I still need to check how id is used further down, so I know 0 is a sensible value and doesn't collide with a real id.

While I'm in this file, the using for DG.Tweening looks unused, so I'm dropping it. If the project still builds after removing it, that confirms nothing in the file depended on it. What needs testing: calling AddFx with only an animation should spawn the effect at the same offset and under the same parent as before, and calls that pass an explicit id should behave as they do now.